The Zalterix.Object library has reworked its enumerations. This parser still uses the old member names for color object types, color value types and color difference value types, so it no longer builds against the current library. Solids, overprints and gray balance should come out as the library's general standard object type, and paper as a substrate. Stored density values should carry the density value type. Density tolerances should use the delta-density difference type. The result should match how the sibling parsers, updated for the same library, classify the same data.

Right now this parser builds `ColorObject`s with `ColorObjectType.Solid` for the main standard, the overprint standard and the gray balance standard, and with `ColorObjectType.Paper` for the paper entry. The overprint standard stores its density in `ColorValues[1]` under `ColorValueType.Overpint`, a spelling whose origin is unclear. One tolerance routine, probably the solid or tint one since it goes on to fill TVI ranges, tags slot 1 with `ColorDifferenceValueType.Density`. A later routine, probably the overprint tolerance, uses `DensityOverprint`. None of these names line up with the updated library, which is the whole problem. The parsing logic itself is fine.

For the mapping I follow the parser that reads the same kinds of records and has already moved to the new API. There, paper becomes `ColorObjectType.Substrate`, the overprint and gray balance objects are `ColorObjectType.Standard`, and the overprint's second value becomes `ColorValueType.Density`. I use the same targets here so both parsers produce identical objects for identical input. I could try to keep finer object categories alive through some other member, but `Standard` is evidently the library's general bucket now. The converter that used to pick `FrontClear` or `Colorant` also settles on `Standard`, with a separate clear flag.

The tolerance side needs more care. Both density tolerances become `ColorDifferenceValueType.DeltaDensity`. The overprint tolerance used to have its own `DensityOverprint` member, and that distinction goes away. That is acceptable only if consumers key on the object, not on the difference type. I still need to check callers that may have switched on `DensityOverprint`. I also update the summary comment on `ParseGrayBalanceStandard` so it says Standard rather than Solid. The parse logic is untouched: the `M+Y`-style name checks that decide whether slot 2 of the overprint is filled, the array sizes, and the Lab construction.

Elsewhere, every remaining reference in this file to the old enum members has to go, or the build still breaks. The other parsers and converters for patch types, print technology, G7 tolerances and CMYK color types are being moved in step. Report and export code that reads `ObjectType` or difference types probably needs a look to make sure nothing still expects `Solid`, `Paper` or the removed density members.

A test should parse a small sample covering a solid, the paper, an overprint such as M+Y, and a gray balance entry. It should assert `Standard` for the solid, overprint and gray balance objects and `Substrate` for paper. It should also assert `Density` on the overprint's second color value, and `DeltaDensity` in difference slot 1 for both tolerance paths. The stored numeric values should stay the same.